On Mono, this DataGridView subclass misbehaves in two ways. When it moves the current cell to a found or restored row, looking up the first visible column can fail, because under Mono the Visible state is not seen. Separately, clearing a cell's value in the keyboard handler does not stick: after editing ends, the old text reappears. Both should behave the same as on .NET.

Two code paths set CurrentCell to a row: the search-match path (when egyezes is true) and the position-restore path (when Rows[pozicio] is not the new row). Both take the column index from Columns.GetFirstColumn(DataGridViewElementStates.Visible).Index. Under Mono that call does not see the Visible state, and it returns null when it finds nothing, so the .Index lookup can fail. I'll write a small private helper that filters Columns by c.Visible, orders by DisplayIndex and takes the first. That keeps display order rather than collection order, which is what GetFirstColumn means. Both call sites use the helper. It still assumes at least one visible column, because First() throws when there is none. I'll keep that assumption in the comment rather than hide it.

In the branch of the key handler that sets CurrentCell.Value to "", Mono leaves the stale text in the editing control, and EndEdit then writes it back. If EditingControl is a TextBox, I'll also clear its Text. A test should pin down that after a cell is cleared and editing ends, its value stays empty. Another should check that a hidden leading column, or reordered DisplayIndex values, put the selection on the first displayed visible column.